The Jpos exception binding constructors that take an origException can let that managed exception wrapper be collected while the Java constructor is still running. Its JNI handle can then be invalidated mid-call. The wrapper should stay alive until construction finishes, even when the call throws.

Each of these constructors marshals its arguments into __args. The Jpos ones take an int code, or two ints, plus a description string and an origException. Each then runs FinishCreateInstance inside a try whose finally deletes the native_description local ref. After origException's handle goes into __args, nothing in managed code reads origException again. The JIT may therefore treat it as dead, and the GC may collect or finalize the wrapper while Java still uses the handle. The string needs no such care because we own its local ref and free it ourselves.

The fix is to call GC.KeepAlive(origException) in the finally of both overloads, the (IILjava/lang/String;Ljava/lang/Exception;)V one and the (ILjava/lang/String;Ljava/lang/Exception;)V one. Putting it in the finally keeps the object alive on the exception path too. The same pattern is going into the other binding constructors for connection, c, usbManager and context. Any test for this is probably a stress run that constructs these exceptions under forced GC.